In the kit previewer, switching to the bordered road layout leaves the right side wrong. The right border piece slides off to the side, and the left borderless piece takes its place at the centre. The preview then shows one border and one borderless edge instead of a matched pair. Both border pieces should settle in place, and both borderless pieces should move out of the way.

In this transition the previewer starts a LerpTransformPosition coroutine for each of the four side pieces, all with CrossfadeTextureDuration. borderLeftObject goes to the origin and noBorderRightObject goes to (-5, 0.01, 0). Those two are right. The middle pair has its targets swapped: borderRightObject is sent to (5, 0.01, 0) and noBorderLeftObject to the origin. The pattern is clear from the correct pair. Border pieces rest at zero, and borderless pieces are pushed out by 5 on x with the small 0.01 y lift, which probably avoids z-fighting. So this looks like a mix-up between the two right/left names, not a wrong value.

I could try to rebuild the targets from a shared offset. The smallest honest fix, though, is to swap the two vectors. borderRightObject then lerps to the origin, and noBorderLeftObject goes to (5, 0.01, 0), mirroring noBorderRightObject at -5. The road strips and the SetCurvature calls need no change. The existing previewer test runs the transition for 1.2 seconds and checks roadLeftObject. It should also pin the final localPosition of all four border and no-border objects, so that a swap like this is caught.